In the zombie game, spawned zombies and assigned end waypoints often land in spots that are not real spawn or end points. The x and y come from two separately chosen points, so a zombie can appear, or head toward, a mix of two locations, such as off the lane or in empty space. Each spawn and each end destination should sit exactly at one of the placed points. Separately, the cleanup step that detaches the general-play script names the wrong script, so that script is never removed. It should detach the script the zombie game actually uses.

Today the CREATE_OBJ action strings for zombies are built inline. The position argument joins the transform x of one spawn point, picked by `lstSpawnpoints.Skip(rm.Next(0, lstSpawnpoints.Count)).FirstOrDefault()`, with the transform y of a second, independent pick. Z is fixed at 2. The same pattern sits in two places: the loop that queues several zombies, and the single-zombie spawn path further down. The waypoint assignment does the same thing with `lstEndWaypoints` for the `<point pos='{0},{1},1'>` value. The comment there even says x and y come from independently chosen end points, so this is visible behaviour and not hidden.

The cause is simple. Each `rm.Next` call is a new random draw. Whenever a list has more than one entry, the x and y can belong to different points. Lane matching elsewhere compares y exactly against the player's y, so a zombie whose y belongs to another spawn point, or whose x is off, ends up in a spot no designer placed. In a single-spawn-point setup this never shows, which is probably why it went unnoticed.

The fix is to draw once and reuse the result. In each of the three spots I'll store the chosen point's `transform.position` in a local Vector3 (`vSpawn`, `vEnd`) and read `.x` and `.y` from it. The rest stays as it is: the format strings, the unused `{2}` argument, the "0.5,0.5,0.5" scale and the z values. I could pull the random-point lookup into a helper, since it repeats three times. That would widen the change, though, and the zombie class is already picked with the same Skip/Next idiom, so a local variable keeps the style. Reusing one pick also means one fewer `rm.Next` call per spawn, which changes the random sequence. Anything that depends on a fixed seed producing particular positions would shift. That's acceptable, but worth keeping in mind for tests. The comments that describe the mixing need rewording to say one randomly chosen point is used.

On edge cases: if `lstSpawnpoints` or `lstEndWaypoints` is empty, `FirstOrDefault()` returns null and the `.gmeCreated` access throws. That was already true before and stays true. Caching the position doesn't change it, but it is a crash to keep in mind. String concatenation of floats still uses the current culture, the same as before.

The DEATTACH_SCRIPT action currently passes "ZombiQ_GeneralPlay". That name looks like it is left over from another game and doesn't match the zombie play script. It should be "ZombieInv_GeneralPlay". I should check that the script component is registered under that exact name, so the detach lookup finds it.

A test should create several spawn points with distinct x and y, trigger spawns, and assert that every ZOMBIE's position equals one spawn point's x and y exactly, with z at 2. The same goes for the queued waypoint: its pos should match a single end waypoint's x,y with z 1. For the detach, the test should end the game and confirm that the general-play component is gone. The neighbouring fixes in the shooting code, such as skipping zombies that have no `gmeCreated` yet and clearing the FIRE and ZOMBIE_SELECTED flags, go in alongside and have their own test coverage.